The price range filter on the item list is unreliable. When items are paged in, the max price bound seems to be ignored or wrong, and the items in a batch can come back in a different order than the query returned, so sorting looks broken. Applying chip filters with no chips selected fails instead of just showing the normal list. Paging, sorting, price filtering and chip filtering should all behave consistently.

Both the paging call to GetAddItems and the chip-filter call to GetFilterdItems pass MaxPrice as the upper bound. Every other price argument is the "Apply" form: IsCPriceApply, IsSPriceApply, MinPriceApply. So the max bound probably comes from a different field than the one the filter UI sets, and I'll pass MaxPriceApply in both places. In the batch loop, the foreach body runs on the calling thread, but AsParallel with four partitions gives no ordering guarantee. Items can reach mainItemList out of the order the query returned, and that undoes IsSort. I could drop AsParallel, but adding AsOrdered keeps the partitioned source and keeps the sequence order, which is all the comment there promises. It's the smaller change.

In the chip filter, allItemIds.First() throws when no chip groups exist, even though the comment only says at least one chip is "expected". For that case I return early: I call LoadData to show the unfiltered list and clear IsActivityInProgres before returning, so the busy state doesn't stick. I should check that LoadData doesn't itself rely on that flag. Tests should cover these cases: a batch comes back in the same order the query returned it; a max price set through the filter limits results in both paging and chip filtering; and filtering with zero chips reloads the data without an exception.